In the sales input screen, when an instruction number is loaded and the billing date or payment date then becomes empty, the code crashes instead of marking the date as changed. Clearing the billing address clears both dates, so this happens in normal use. An empty date should simply count as different from a stored date and turn its label red.

Right now the change-marking code casts _instructionsNumberData.BillingDate and DatePayment to DateTime and compares them with CompareTo against a cast of dtp_BillingDate.Value or dtp_DatePayment.Value. Either cast throws when its side is null. That is what happens when the blank billing address clears the date pickers and the user then leaves the date boxes. I plan to compare the two nullable DateTime values directly with !=. Lifted equality treats null and null as equal and null and any set date as unequal. It still compares full ticks, so a different time of day still counts as a change. I will update the comment to say this.

A similar CompareTo pattern, using .Value in place of the cast, exists in another file, so I will change it there too. A test should clear the billing address and run both Validated handlers. It should check that no dialog appears and that label11 and label12 turn red.